The native qualifier callback bridge does not fit the reworked interop layer. It registers its callback pointer the old way, sends back a handle where the native caller wants a marshalled string, and raises failures through an old helper. It should build, marshal and report errors like the other callbacks.

Right now the static qualifyCallback takes whatever NativeHandles.CreateFunctionPointer returns for the NativeCallback around Qualify and stores it directly as the pointer. Other callbacks, such as the tile-map service, now finish the registration with a .Build() call, so this one should match. Inside Qualify, the string that the managed qualifier returns goes through HandleExtensions.GetHandle. That suits wrapper objects. A plain string result should go out through NativeMarshaller.ToNativeString. The catch block calls elExceptionRaise. The tile service already reports its errors with ExceptionReporter.Report, so I'll use that here, passing NativeRuntime.GetBridge() as the engine argument.

The try/catch shape stays the same: no exception may cross the boundary, and a failure still returns IntPtr.Zero. I also need to check how a null return from qualifier.Qualify behaves under ToNativeString. A test should pin three things: a qualified name comes back as a readable native string, a throwing qualifier yields IntPtr.Zero with the error reported, and the property bag is still disposed in both cases.